The diagram event handlers on the cabinet view each locate the document by reading a raw pointer at a fixed byte offset into the view, instead of using the view's normal document accessor. About two dozen handlers (load, save, reload, go-to and mark) repeat this pointer arithmetic. It is hard to read, and it breaks silently if the view layout ever changes. The handlers should get their document the same way the rest of the code does. The events they forward and the arguments they pass must stay exactly as they are now.

Today every diagram event handler on CCAD3DCabinetView gets its document with the same expression. It takes the view pointer h, adds 128, and dereferences the result as a CCAD3DCabinetDoc pointer. That document and the event data then go to a worker routine: cmc, cmd, cme, cmf and so on through cnr, plus cnm for the next component number, and cnc for go-to-component. The first handler carries a comment saying this is the same field GetDocument reads. So the handlers already know an accessor exists, and they duplicate its internals anyway.

The cause is just repetition. Each handler inlined the field read instead of calling GetDocument. That makes the offset 128 a magic number scattered across many methods. The same pattern appears in the other partial of Module1 that holds HandleDrawingShown, the Mark*NotUsedOtherPage handlers, and HandleGoToWire and HandleGoToCable. Those need the same treatment so the two halves of the class stay consistent.

I'll replace each cast-and-offset expression with Module1.GetDocument(h). I'll also drop the comment about offset 128, since it only existed to explain the raw read. I could add a small private helper shared by these handlers, but GetDocument is already the accessor the comment points to, so a second wrapper would add nothing. Another option is to keep the raw read and hoist 128 into a named constant. That still leaves the handlers depending on the view's layout, and it duplicates whatever GetDocument encapsulates.

The one thing to verify before switching is that GetDocument really is a plain read of that field. If it does extra work, the swap is not neutral. MFC-style accessors sometimes assert or cast against the document class in debug builds, and that could change behaviour when the field is null or holds an unexpected type. The comment says it reads the same field, so I expect no difference, but I'll look at its body. I also need GetDocument to accept a CCAD3DCabinetView* and return CCAD3DCabinetDoc*; otherwise the calls won't type-check against cmc and the others.

Everything else in the handlers stays as it is. HandleLoadNextComponentsNumber still assigns the result to e.NextComponentsNumber and keeps its comment. HandleGoToComponent keeps its guard on a non-zero e.PageId and a non-empty e.ExternalComponentId. It still calls CloseApplication on the sender before forwarding to cnc. The list handlers still pass e.FunctionList, e.LocationList and e.ProductList rather than e itself. The order of the worker calls and the arguments they receive do not change. I'll also search for any remaining uses of the h + 128 form elsewhere in the project, and switch them too if they are the same document read.

This should have no observable effect, so the tests need to pin down equivalence. For a view with a known attached document, firing each diagram event should reach the matching worker with that exact document pointer and the expected slice of the event data. The go-to handlers should still do nothing when PageId is zero or the external id is empty. When both are set, they should close the application and then forward. A check that the next component number written to the event argument matches what the document reports would also cover the one handler that returns a value.